The export step reuses one file stream and one binary writer for two outputs: the grain file and the loop file. Both are named after grains, so the code that writes the loop count, playback types, hashes and grain indices to the .GRANULARLOOPS file reads as if it were writing grain data. Anyone maintaining the loop format is easily misled. Please give the stream and writer names that fit both files. Both output files must stay byte-for-byte the same, and nothing else in the method should change.

Right now the method opens a FileStream for the .GRANULARGRAINS file, truncating it if it already exists and creating it otherwise, and wraps it in a BinaryWriter. It writes 8 bytes per grain: the start sample, then the raw bits of the pitch taken through the float_union overlay. Then it closes both objects. Next it reassigns the same two variables to the .GRANULARLOOPS file and writes the loop count, and for each loop its playback type, grain count, hash identifier and grain indices, all passed through PlatformSpecific.FixEndian. The variables are called granularGrainOutput and granularGrainWriter for both halves.

The problem is only a naming one, but it causes real confusion. In the second half every write goes through something called a "grain writer" even though it is producing loop records. Someone reading the loop-format comment and the lines under it has to stop and confirm the writer was actually redirected to the loop file and is not still appending to the grains file. The name describes the first use of the variable and not what it is.

I see two ways to fix this. One is to declare separate variables for the loop file, such as a loop stream and loop writer, so each file gets a name of its own. That is clearer per file, but it adds declarations and changes more of the method's structure than the need calls for. The other is to keep the single reused pair and drop "Grain" so the names fit both uses. I'm going with granularOutput and granularWriter. Both files are granular outputs, the reuse pattern stays as it is, and the change is a mechanical rename of every occurrence. I'm also not converting to using blocks or changing the explicit Close calls. That would be a behaviour-adjacent change and doesn't belong with a rename.

The main thing to get right is completeness. Every declaration, assignment, Write call and Close call on these two variables has to be renamed in both halves, including the FileMode.Truncate and FileMode.CreateNew branches for each file. If one is missed, the build breaks, which is at least loud. I need to make sure the new names don't collide with anything already in scope in this method or class. A quick search for granularOutput and granularWriter beforehand should settle that. The comments about file layout mention grains and loops but not the variable names, so they can stay as they are. The output file paths, the extensions, the order of writes and the endian handling all stay exactly the same.

Nothing outside this method should need to change, because the variables are locals. Other tools that read these files see no difference. One small wart stays: the CreateNew line for the grains file has trailing whitespace. I'll leave it, or trim it only if the editor does so on its own, since it has no effect.

For verification, the useful check is that for the same input wave file and loop definitions, the .GRANULARGRAINS and .GRANULARLOOPS files come out identical to what the current code produces. That means the grains file is still 8 bytes per grain with no header, and the loops file still begins with the loop count followed by the per-loop words in platform byte order. A comparison test on a small fixture with a few grains and at least one loop would cover it. So would running it once where the output files already exist, so the Truncate branch gets exercised as well.